The test fixture that copies a temporary database has to repeat by hand every step the program takes to switch to a database: closing the OleDb connection, setting three connection strings, reloading the cache. When that sequence changes, the tests drift from it. Tests should switch databases the same way the application does, through one shared step.

Right now the method in Program that opens a database file builds the Jet connection string from the path, closes the OleDbStaticHelper connection, assigns the string to OleDbStaticHelper, ProviderHelper and TexteProviderHelper, stores the path in the settings, and reloads CacheController. The test fixture copies that sequence line for line, except for saving DatabasePath. I'll pull the connection-switching steps into a public static method on Program that takes a ready connection string. The opening method keeps saving DatabasePath and then calls it. Taking a full connection string rather than a path fits the fixture, which builds its own through its ConnectionString helper and should not overwrite the user's saved DatabasePath.

The order stays as it was: close, assign the three strings, reload the cache. The only difference is that DatabasePath is now written before the switch, not just before the reload. The fixture then shrinks to one call and no longer needs the OleDb and DataAccess usings. A test should open a copied database through the fixture and check that cached data loads from that copy.